When the imager is already held by another program at startup, the demo shows "Error in Imager Control", but it then still tries to run the form it just closed. Startup should end quietly after that message instead of running a half-built form. A resolution change that fails should not touch the imager that was already thrown away. Also, loading saved settings does not reliably restore the aimer and illumination flashing modes after they were changed since the save. Both gaps leave the app crashing or showing the wrong state, and they need test coverage.

Today the `ImagerForm` constructor catches `ImagerException`, shows a message box captioned "Error in Imager Control", and calls `Close()` from inside the constructor. `Main` then passes that closed form straight to `Application.Run`. I'm having `Main` check `IsDisposed` and skip `Application.Run` when the constructor has already closed the form. That keeps the error handling in the constructor where it is. The ChangeRes handlers have a similar problem. They set `img.VideoRunning = true` after the try/catch, so when the new `Imager` constructor throws, `img` still points at the disposed instance. A null check would not help, because the field is not null. Moving the restart inside the try means video restarts only on an imager that was actually built.

For settings, `UpdateGUI` copies `SetAimerOn` and `SetIllumOn` into the form's fields but never refreshes `m_AimerFlashing` or `m_IllumFlashing`. So after a load, the menu handlers probably cycle from stale values rather than from what the imager now reports. I'll sync both fields from `img.AimerFlashing` and `img.IllumFlashing` in `UpdateGUI`.

The test helper `ClickModal` ties arming the modal-answering timer to a menu click. To test `Main`, I need to answer a message box that appears during construction, with no click involved. I'll split the timer setup into `Answer` and have `ClickModal` call it before clicking. The new test disposes the fixture's `Img` and builds a second `Imager` so the device is busy. It arms `Answer` to record the message form's `Text` and close it, then invokes the private static `Main` by reflection. The second imager is disposed in a finally block, so a failure cannot leave the device held. The test asserts that the recorded caption is "Error in Imager Control", which also shows that `Main` returned instead of blocking in a message loop.

The settings round-trip test gets a few additions. First, it selects the first entry of `cboPresetModes`, probably to start from a known preset. Before saving, it toggles aimer flashing once and records `Img.AimerFlashing`. After saving, it toggles aimer flashing again and toggles illumination flashing, so both differ from the saved state. After loading, it asserts that `IllumFlashing` is `Auto` and that `AimerFlashing` equals the recorded value. I still need to confirm that `Auto` is what the saved settings carry from that starting preset.

Separately, `ZCharToUni` writes into a fixed buffer when there is no length limit. It should grow the buffer before it fills, and its doc comment needs updating to match.